The integration test for applications that reach document approval assumes every DYS draft carries exactly two attachments in a fixed order: the certificate annex first, then the certificate. A title change (UnvanDegisikligi) sends only the certificate, so the test fails for that type. It needs to check each application type against the attachments it really sends.

Right now the test asserts that `evrakEkList` has length 2. It then reads index 0 as the annex, which should contain "Çevresel gürültü", and index 1 as the certificate, which should contain the title or the laboratory name. That is wrong for `BasvuruTipi.UnvanDegisikligi`, which sends only one attachment, and index 1 would not exist there. Relying on position is also fragile even for the types that do send both. So I'm making the expected count depend on the type: 1 for a title change, 2 otherwise.

Each attachment is then found by its `aciklama` instead of its index. I'm assuming the descriptions are "Belge" and "Belge eki"; that still needs checking against what the DYS draft builder actually sets. Every attachment described as "Belge eki" must contain "Çevresel gürültü". For a title change there are none, so that check just doesn't run. Exactly one attachment must be "Belge", and `Single` enforces that. It must contain `basvuru.Unvan` for a title change and `basvuru.LaboratuvarAdi` otherwise. A short comment will say why the title change sends only the certificate.